Two problems with exporting cards. First, choosing "Save as image" with the JPEG type produces a .jpg file that does not actually contain JPEG data, so other programs may reject it or treat it as something else. Second, the PDF export dialog still shows the resolution and text-quality settings, even though a PDF export does not use them. This invites users to set options that have no effect. JPEG exports should really be JPEG, and the PDF export dialog should show only the settings that apply to it.

In the single-image save path, once _MyBitmap is built, the code treats JPEG as a special case. It calls _MyBitmap.Save(_dlg.FileName) with no format, and every other format goes through Save(_dlg.FileName, _ImageFormat). The overload without a format does not pick an encoder from the file extension. It writes the bitmap in its own raw format, and for a bitmap drawn in memory that is probably PNG. So the JPEG branch is the bug. The fix is to drop the branch and always pass _ImageFormat, which gives JPEG the same path as the other types. I don't want to keep the special case and switch it to an extension check, because the chosen format already carries the answer.

In the export options form, setting My_Export_type hides only label3 and comboBox2 for a PDF. numericUpDown1 and comboBox1, which are probably the resolution and text-quality controls along with their labels label1 and label2, stay visible. I'll tie their visibility to the same _image flag and update the property's summary to match. The enabled rule for comboBox2, which depends on the batch checkboxes, stays as it is.

Testing this needs the real menu flow: the options dialog, the save file dialog and the closing message box. I'll add a test helper with a short timer. On each tick it finds the topmost visible form. It hands an Export_Side form to a callback so the test can inspect it, then clicks AcceptButton. It closes the message box, and it fills the file dialog's name combo and presses its save button through reflection. The JPEG test checks that the file begins with the bytes FF D8. The PDF test checks that neither numericUpDown1 nor comboBox1 is visible and that the PDF file is still written.